The sensor test suite's identity data looks like real hardware. The expected MAC address starts with a manufacturer-assigned prefix, and the calibration type looks like a real product calibration name. The maintenance test writes another address with that same vendor prefix. These fixtures should use clearly fictitious values instead: a locally administered MAC and a neutral calibration label. That way the tests don't point to a real vendor's devices or products. The checks themselves should keep working as they do now.

J03_Identity reads every identity field from the sensor fixture and compares each one with a literal. Two of those literals look like real data. readMAC is expected to return "00:16:BD:00:10:01", whose first three octets are a block assigned to an actual manufacturer. readCalibrationType is expected to return "SI-660-60", which reads like a real product's calibration designation. J15_Maintenance also writes "00:16:BD:00:AA:BB". It then checks that this address reads back, and checks again after resetDigitalEEPROM, which should keep the MAC while the configuration name falls back to "Default".

For the MAC I want a prefix that cannot belong to anyone. Picking another random vendor-looking prefix could land on a different real assignment. Setting the locally administered bit gives "02:00:00" as the first three octets, which is reserved for private use. I keep the trailing octets ("10:01" and "AA:BB") so the addresses keep their shape. The "10:01" still lines up with serial FT1001, and any colon-separated parsing in writeMACAddress and readMAC is exercised the same way. For the calibration type, "CAL-A-660" is plainly a placeholder but keeps a similar hyphenated form.

These expectations only hold if whatever seeds the simulated sensor reports the same values. The fixture or simulator data probably has to change alongside this, and I need to check where the initial MAC and calibration string are defined. The tests should keep pinning three things. Identity reads return the seeded values. A written MAC round-trips exactly. The MAC survives the EEPROM reset while the other defaults are restored.